When a WebSocket connection is re-created while an old socket object still exists, the old socket stays open and keeps its event handlers. When it later closes, its close handler clears the reference to the new socket and breaks the live connection. Replacing a socket should leave the new connection untouched.

Today, when mWebSocket is already set, the code only logs a warning and then assigns a new WebSocket(conn). The old instance still has OnMessage, OnError and OnClose wired to OnSocketMessage, OnSocketError and OnSocketClose. When it eventually closes, OnSocketClose nulls out mWebSocket, which now points at the replacement. Stray messages or errors from the old socket would also reach the same handlers. A reference check inside each handler could also guard this, but cutting the link at the source is simpler. So before replacing it, I unsubscribe all three handlers from the old socket and close it.

Close may block, so I queue it on the thread pool. The comment says Connect below runs the same way. Because the handlers are removed first, the old socket's close cannot reach this object. A test should create the socket twice, close the first, and check that mWebSocket still refers to the second.